Saving an invoice on the transaction forms fails when the cash received or card amount box is empty or holds text that is not a plain number. Users who pay only by card or only by cash, and leave the other box blank, get an error instead of a saved bill. Both boxes should be read as amounts, with a blank box counting as zero. The save should then go through and post the right cash and bank figures.

Right now this form reads txtCashRcvd.Text and txtCardAmt.Text with Convert.ToDouble in two places. The first sets ITM.CashAmt and ITM.BankAmt. The second works out ReturnAmt for a split payment. Convert.ToDouble throws on an empty string or on any text it can't parse, so leaving the card box blank on a cash sale aborts the save. The same method already uses ZenbeVia.General.Val for lblGrandTotal.Text. Even the next line, which sets TD.Amount, reads txtCashRcvd.Text through General.Val. So the two calls disagree on what a blank box means. I'll switch these reads to General.Val as well. That matches the existing style, and it probably gives zero for blank input, though I should confirm how Val handles stray characters before I rely on it. I'd rather not add try/catch or TryParse at each call site, because Val already holds that rule in one place.

The same Convert.ToDouble pattern shows up on the other transaction forms. It's in the CashAmt/BankAmt assignments and in the card and cash posting branches, where the card amount is compared against zero and the cash amount against Am. All of those need the same fix, or a blank box will still crash a later step. A test should save a bill with only cash and the card box empty, and another with only card and the cash box empty. Check that CashAmt, BankAmt, the ledger postings and the split-payment return amount come out right. For example, a total of 1000 with cash 700 and card 500 should post 500 against the party.